An RV-3 (2015) report that also states its type in a ТипДокумента tag is parsed with the wrong correction number and reporting period. It should get its НомерУточнения as the correction number and a period like "3-2015", the same as an RV-3 report without the tag.

Right now the check that sets docRootNode to ROOT_RV3_2015 sits inside the `if (string.IsNullOrEmpty(docType))` block. When the type is already read from ТипДокумента, that block is skipped. docRootNode then never becomes the RV-3 root. The comment already says the root name should be set even when docType is known, because the later period and correction-number steps key on docRootNode alone. The code just doesn't do what the comment says. So for a tagged RV-3 file those steps probably look under the wrong root and miss НомерУточнения and КодОтчетногоПериода.

The fix is to move the `XmlUtil.isNodeExist(xml, ROOT_RV3_2015)` check out of the guard so it always runs. The isRV3Root detection that sets docType stays inside the guard, so a docType taken from a tag is not overwritten. I could make the downstream steps look at docType instead, but the stated intent is to key on docRootNode, and fixing one spot is smaller. A test should parse an RV-3 file that has ТипДокумента РВ-3 and НомерУточнения 001 and assert that corrNumber is "001" and ReadableReportPeriod is "3-2015".